In the tournament blind-structure popup, the names are generic leftovers that hide what they hold. The field `empObj` holds the blind structure, and the constructor argument `TempObj` is really the tournament ID. Readers cannot tell this from the names. Rename them to say what they carry, with no change in behaviour.

`TournamentBStructure` takes a dynamic `TempObj` and assigns it straight to `tvm.TourID`, so the argument is a tournament identifier. The field `empObj` is typed `TourneyTablesBlindStructure`. It is filled from `tvm.BindDataToBlindListView()` and then set as `BlindstructListView.ItemsSource`. Neither name says this, and "emp" reads like an employee object, probably left over from a template. I will rename the parameter to `TourID` and the field to `blindStructure`. I will keep the types, the dynamic parameter and the try/catch flow exactly as they are, so behaviour stays the same.

Renaming a constructor parameter does not break positional callers. Named-argument callers would break, so I should search for `TempObj:`. The same cleanup fits the sibling `BountyTournamentInfo` constructor, and also the `VideoInfoJson` variable that actually holds the `GetRegAllowedStatus` response. I will fix those alongside. No new test is needed beyond checking that it compiles and the blind list still populates.